The Google Cloud storage code always talks to the public Google storage endpoint. It ignores the configured cloud base URI. This covers org migration sync, metadata bundle download and upload, backups, and org archiving and unarchiving. We need every Google storage call to honour the configured base URI so deployments can point at an alternative or emulated storage endpoint.

Today the sync path in FsDatalayer builds its HttpClient with a hard-coded Google storage BaseAddress. The migrator sends paths relative to that address, so it can only ever reach the public endpoint. The other Google storage paths also ignore any configured base URI. Archiving, unarchiving, backup and the metadata bundle upload and download each call StorageClient.Create or CreateAsync with only a credential. mFsConf.CloudBaseUri is never consulted. I want one shared helper on GoogleConstants to decide the API base URI, and another to build a StorageClient from a credential plus that base URI. Then every caller resolves the endpoint the same way, with no per-site string handling. GetApiBaseUri should probably fall back to the public Google endpoint when the configuration value is empty, so existing setups keep working.

The rest is plumbing. BuildDownloadMetadataBundle.Build, the upload and download bundle classes, the backup storage and the unarchive helper each take a cloudBaseUri, which comes from fsConf. The async client creation becomes a synchronous builder call. A test should check that an empty base URI resolves to the default endpoint and that a configured one is used as is. Whether a trailing slash is needed for relative paths to resolve against BaseAddress still needs a look.